The Android binding for the scanner camera code needs tidying after the move toward Java.Interop member access. In onPreviewError, the argument p0 is explicitly cast to Java.Lang.Object just to read its handle, which is redundant. The marshalling code should be simpler and read consistently across bindings, with unchanged runtime behaviour.

The onPreviewError invocation looks up the method ID on first use, allocates a single JValue on the stack, and fills it with IntPtr.Zero when p0 is null or with the handle of p0 after an explicit cast to global::Java.Lang.Object. The parameter is a Java exception type, so it probably already derives from Java.Lang.Object and exposes Handle directly. That would make the cast noise, and it hides what is being passed. Dropping the cast and reading p0.Handle keeps the null check as it is, so a null exception still goes to Java as a null reference.

Other bindings are getting related cleanup. Some classes gain unsafe, some imports of Java.Interop are added, and some handle reads go through PeerReference.Handle or the .Handle of a created reference. I am keeping this call on the JNIEnv path and not rewriting it to the _members style, because that would be a larger change. I still need to confirm that the declared type of p0 has an accessible Handle. A test should call onPreviewError once with a null exception and once with a real one, and check that the Java side receives null and the same exception object respectively.